The four month-wise, ledger-wise bill-to-bill ageing reports are customer ageing, sundry debtors, vendor due-on ageing and sundry creditors. Today they are registered in the same query mapping as the party-level bill-to-bill ageing reports. They share its customer or supplier nature filter and its location column. They also go through the same month-wise post-processing as the party-level reports. We want these ledger-wise reports out of that shared party-level route so each one is handled on its own terms. The customer and vendor party-level reports should keep resolving exactly as they do now.

In this mapping, each `add` call binds a `DataAccess.GetQuerySubType` to a nature filter, a location column and a set of `AbMenuMaster` report ids. `Rpt_CustomerVendorAgeingAnalyses_BilltoBill_PartyLevel` is added twice. The customer registration uses `OG.nature_type = AbLedgerNature.Customer` and lists the month-wise and pivot customer reports, `Rpt_CustomerVendorAgeingAnalyses_Customerwise`, `ReportCustomeAgeingAnalysesBilltoBill`, and two ledger-wise ids: `CustomerAgeingAnalysisMonthWiseBilltoBillLedgerWise` and `AgeingSundryDebtorsMonthWiseBilltoBillLedgerWise`. The supplier registration mirrors it and carries `VendorAgeingDueonAnalysesMonthWiseBilltoBillLedgerWise` and `AgeingSundryCreditorsMonthWiseBilltoBillLedgerWise`. Both use `OS.location_id` as the location column. Because of this, all four ledger-wise reports currently run the party-level query with the party-level filter.

I plan to take the four ledger-wise ids off these two lists and leave everything else alone: the subtype, the nature filters, `OS.location_id`, and the remaining ids in each list. I am not adding a new registration for them here. I am also not splitting the party-level subtype further, because the ledger-wise variants should not be tied to this party-level path at all. Editing the existing arrays is the smallest change that detaches them.

Other places have to move with this. The report switch that sends month-wise ageing through `ModifyDatasetCustomerVendorAgeingAnalysesMonthwise_BilltoBill` lists the same four ids as cases, and those cases should go too. If they stay, the ledger-wise reports would still be reshaped as party-level month-wise data. The debit/credit split code elsewhere also branches on these four report types, with one branch for the customer pair and one for the vendor pair, each using a different sign rule. That code still needs a careful look so the sign rule applied to each pair stays intended. It is probably worth re-reading its comment against the comparisons (`<= 0` versus `>= 0`) as well.

The existing tests check that the debtors and creditors ledger-wise month-wise reports put an 800.0 overdue bill on the debit or credit side. They go through the path being changed, so they need to be revisited. A replacement test should check two things. First, the four ledger-wise ids no longer resolve to `Rpt_CustomerVendorAgeingAnalyses_BilltoBill_PartyLevel`. Second, every id that stays in the two lists still resolves to that subtype with its customer or supplier filter and `OS.location_id`.